The helpers in this file that read universe-wide bonuses call GetFaZheBuff with bare integers (2, 3, 4, 6, 7, 8, 9, 10). Nobody reading them can tell which law each number means, and a wrong number would quietly apply the wrong bonus to dao-heart, time, fate, comprehension and the other stats. I want each call site to say which law it reads, using names owned by Universe. Every current lookup must resolve to the same index it does today, so gameplay does not change.

Each helper here checks that universe is not null, calls GetFaZheBuff with a hard-coded index, and shapes the result. Index 2 feeds the daoXinAd addition. Index 3 plus one divides milliseconds. Indices 4, 8 and 10 are cast to int and returned, with 0 when universe is null. Index 6 is added to player.WuXing. Index 7 plus one becomes a result. Index 9 plus one is multiplied by player.JinDi.GetDaoGuoRatio(). The only tie between a number and its meaning is the surrounding code, so the indices are easy to mix up and hard to review.

I'll give each index a named constant on Universe, chosen from what the call site does: TianDaoFaZhe, TimeFaZhe, XianYuanFaZhe, WuXingFaZhe, DaoHangFaZhe, DaoYinFaZhe, RatioFaZhe and KongJianFaZhe. Declaring them in Universe keeps the mapping next to whatever GetFaZheBuff indexes. I prefer plain int constants to an enum because that leaves the GetFaZheBuff signature and any other callers alone. An enum would force casts or a signature change everywhere. Indices 0, 1 and 5 are not used here, so I won't guess names for them. Other places in the project may pass raw numbers to GetFaZheBuff, and those still need a look so they can move to the same names.

The behaviour must stay identical. Each constant has to equal the literal it replaces, and the arithmetic around each call (the +1 offsets, int casts, the divide and the multiply) must not change. A test should pin every named constant to its current value. It should also check that a helper gives the same output for a given buff both with and without universe, for example the fallback to player.WuXing and the zero defaults.